The radio button image behavior has two problems. It never unsubscribes from IsChecked changes, so a detached behavior keeps its RadioButton alive and keeps swapping images. It also shows the wrong image until the first toggle, so a button that starts checked looks unchecked. The image should match the state from attach onward, and detaching should stop all updates.

HandleChecked currently gets the DependencyPropertyDescriptor for RadioButton.IsCheckedProperty and registers an anonymous lambda with AddValueChanged. The lambda is never stored, so it can never be removed. DependencyPropertyDescriptor value-changed subscriptions are probably held by a static, strongly referenced structure, so the AssociatedObject and the behavior likely stay alive after detach. The handler also runs only when IsChecked changes, so ContentImage keeps whatever Source it had at attach time until the first toggle.

I'll keep the handler in a field so OnDetaching can fetch the same descriptor, call RemoveValueChanged with that exact delegate, null the field and then call base.OnDetaching. Right after subscribing I invoke the handler once with EventArgs.Empty, so the image matches the initial state, including a null IsChecked, which shows NormalImage. The null check in OnDetaching covers a detach without a matching attach.

Tests should check three things. A button that starts checked shows CheckedImage as soon as the behavior attaches. Toggling the button still swaps the image. After detach, toggling no longer changes ContentImage.Source.